The game-mode checks read `CoverEvent.modelType == 2` (or `!= 2`) in many places: the map select screen, pause screen, mission panels, end screen, gaming events and others. Nobody reading the code can tell that 2 means the endless, select-map mode without hunting for comments. Several places explain it in comments such as "modelType 2" or "Mode 2 pairs with…". The mode comparisons should read by name, so the meaning is obvious and a typo'd number cannot slip in silently. Game behaviour must stay exactly the same.

In this map-select script, `CoverEvent.modelType` is compared against the bare literal 2 in four places. It decides whether the ranking button is shown, whether star-count text objects are created under each list item (in both the locked and unlocked branches), and whether `StaticInfo.SelectedLevelIndex` is set to endless indices like 100 when a map is picked. The same literal appears across many other scripts, and the writer in EveryTimeTip assigns 2 directly. The meaning lives only in comments.

I'm giving the mode a name, `ModelType.SelectMapModel`, and replacing every comparison and the assignment with it. I use named values and don't just add comments, because a comment doesn't stop someone writing 3 by mistake, while a named value makes the compiler check it. If `modelType` becomes an enum type and not an int, every reader and writer has to change together, or the build breaks. So I'm sweeping all files that touch it, including ones I'm not editing by hand here, which still need a look. Places like `LoadingInit.loadType = 3` stay numeric for now. The `UISkip.curScene` literals elsewhere get the same treatment through `UISkip.UIScene`, mapping 4 to Cover, 0 to SelectMap and 1 to SelectLevel.

The behaviour must stay the same. The named value has to correspond to the old 2, or anything that stores or compares the raw number would shift. That includes the `!= 2` checks that gate the star text creation. A test should confirm that entering endless mode from EveryTimeTip still shows the ranking button, hides the star labels and selects index 100 for map 0.